The "where" output for a UI element reports only its scale and last animator state. Tests cannot tell where the element sits on screen, so they cannot check an element that moves, such as a sheen sliding across a button and snapping back. Report its position too.

Today the Printer's lookup finds the first active object with the given name under any canvas. It prints the name, the x scale with two decimals and invariant culture, and the animator's LastStateName when there is one. Nothing in that line shows position. A test that wants to follow a moving overlay has no way to read where it is frame by frame. Examples are the sheen over the Classic button, or a flying card that should end where it started.

I'll put an "at x,y" part before the scale, built from transform.position rounded with Math.Round. That gives a test whole numbers it can parse with a simple regex, negative values included, and it keeps tiny float noise from making a result flaky. The scale and last-state parts stay as they are, so existing matches only need the new prefix. Tests should check that the sheen rests, then goes negative, comes back to 0 and stays within its bounds. They should also check that the flying card reads "at 0,0 scale 1.00 last Landed".